The block in useScript that builds the `players` and `enemys` target arrays uses a local called `count`. That variable does two jobs. In the first pass it tallies the non-null entries. In the second pass it is the write index while the array is filled. The name suggests a fixed total, so each fill loop is harder to follow than it should be. It could also be confused with other things in the class that are called count. I want a neutral name used the same way in both branches. Targeting behaviour must stay exactly as it is.

Right now the block branches on `user.cate`. When it is 0 or 2, `players` is built from the non-null slots of `gmscript.playerData.teamData` and `enemys` from the non-null slots of `enemyData`. Otherwise the sides swap. `players` comes from `enemyData`, and `enemys` gets the non-null `teamData` entries followed by the non-null `petData` entries. Each array is built in two passes: one counts, then a fresh array of that size is filled. The comment explains why: no null slots may be left, because the random picks and the all-target lists depend on that. Each branch declares its own `int count`, and it is reset to zero before every pass except the `petData` passes, which carry on from the `teamData` value.

The trouble is the name, not the logic. After `count = 0` it stops being a count and becomes a cursor. A reader scanning a fill loop can easily take `players[count]` to mean "the last index". The word is also common in this kind of code, and there may be a field or property with a similar name in the class that this local shadows or could be mixed up with. I still need to check that. A short neutral name such as `n` suits a value that is a tally in one pass and an index in the next. I'm deliberately not rewriting the loops into a helper, a `List<CharData>` or a filter. The two-pass form is what the comment documents, and the pet-appending branch has its own ordering that I don't want to disturb in a rename.

The rename has to cover every use in both branches. That includes the declarations, the resets, the increments, the array-size arguments and the index expressions. Missing one would either fail to compile or, worse, bind to some outer `count` if one exists. That second risk is the main reason to check the class for another `count`. The local lives only in these branch blocks, so nothing outside the block has to change. The assignment order stays the same: team members before pets in `enemys`, and original slot order everywhere.

A test should pin down that the resulting arrays are identical before and after. That means the same length, the same order, and no null entries, for both the `cate` 0/2 branch and the other branch. The inputs should include null gaps in `teamData`, `enemyData` and `petData`, fully empty arrays that give zero-length results, and pets appearing only in `enemys` of the second branch. A clean compile also confirms that no stale reference to the old name remains.